The XML doc comments on the test classes and methods carry issue numbers, such as "(issue 101)", "Issue 138:" or "issue 151:". Those references mean nothing to someone reading the code and will go stale. The summaries should describe only what each test covers, with the issue references gone and the descriptions themselves kept.

Today the summaries in PRIDAREXTests tie the class and some tests to issue numbers. The class summary says "PRIDAREX (issue 101)". CentrosDeCustosDoPonto cites "issue 135" next to code 102065. The Empregados theory cites "issue 134". The Folha test files do the same, sometimes as a leading "Issue 142:" and sometimes in mid-sentence, as in "issue 151:" or "of issue 25". A comment should say what the test pins, such as the screen, the PRIDAREX code, or the sample data and its figures. The tracker is where history belongs.

For each comment I drop only the issue fragment and keep the rest word for word, including PRIDAREX codes like 102065, dates and amounts, since the tests assert on those. Grammar needs some care. Where "Issue 135 (MISSING.md, section B):" opens a sentence, the next word needs a capital. Where "issue 151:" joins two clauses in the CNAB summary, I use "and" so the sentence still reads. A leftover "(Folha, part 095)" carries an issue, so I reword it to "Folha's …". No test logic changes, so nothing new needs testing. The suite should still build and pass, and a search for "issue" in the test comments afterwards is the real check.